When the hover panel moves from a piece with a long name, such as a wood corner roof, to a piece with a short one, such as a wood wall, the right column keeps the wider width. The panel should resize itself for each new piece instead of growing and never shrinking.

Only a test changes here, and it goes in the hover tests next to HoverNameRowShowsNameAndOrPrefab, so I need it to pin down the shrinking behaviour. The hover panel has a "RightColumn" child whose LayoutElement.minWidth likely gets raised to fit the widest value it has ever shown. So after looking at the corner roof, the minWidth probably stays at roof width when a shorter name replaces it. Whether that is intended as anti-jitter within one piece still needs a look. The test scopes the expectation to a change of piece, not to every refresh.

The test looks at 50,15 and runs "9x", then checks that "Piece ◈:" reads "Wood corner roof" and records right.minWidth. It then looks at 0,10, checks for "Wood wall", and asserts minWidth is strictly smaller. I keep a reference to the same LayoutElement so the test also proves the column is reused and shrunk, not rebuilt. Using less-than rather than an exact width keeps it robust to font metrics.